Point colours end up in the wrong place in LAS files. When points are read from part of a file and then recoloured, the new colour is written at a byte position counted from the start of the chunk that was read, not from the start of the file, so it lands in the header or in other records. Also, writing point records always uses the 26-byte format 2 layout, even when the records are longer and carry GPS time. In format 3 output this puts the colour over the GPS time and leaves the real colour bytes blank. Both problems should be fixed so the files stay valid.

ReadPoints copies a run of bytes out of the file into a MemoryStream and hands that stream to ReadPointRecords. There the position of each record's colour, ColorBytePos, is taken from the stream position after X/Y/Z, intensity, the flags and, when present, the 8-byte GPS time. That position is relative to the memory stream, but WriteLasPointColor later uses it as a position in the file. Any read that does not start at byte 0 of the file therefore gives colour positions that are off by the read offset. The narrowest fix is in ReadPoints itself: after the records are parsed, add the file offset to each point's ColorBytePos. I could thread the offset down into ReadPointRecords instead, but that parser is probably meant to work on any stream, so keeping its positions relative and correcting them where the offset is known seems cleaner. I'll update the comment at the assignment to match.

The write side has its own problem. WritePointRecord hard-codes Red, Green and Blue at byte offsets 20, 22 and 24, which is only right for a 26-byte record. The caller already steps through the stream by pointSize, so I'll pass pointSize in. When it is larger than 26, GPS time goes at byte 20 and the three colour values go in the last six bytes of the record. For a 26-byte record, pointSize minus 6 is 20, so format 2 output stays the same. Bytes 14 to 17 are still written as zero, and the doc comment should say so.

Tests should read a format 3 block at a nonzero offset and check that ColorBytePos equals that offset plus the record's start plus 28. They should also write format 2 and format 3 records and check the GPS time and the colours by reading them back. A format 2 round trip should check that the bytes are unchanged.